Our UI test classes each keep their own copies of the same small steps: confirming the common dialog, opening a menu entry by index, tapping a panel cell (press, panel click, release), looking up a table string, and reading the confirm, float-hint or common-hint labels. The copies differ in name and signature across files, and the component tests still spell the raw command strings out inline. Every test file should share one vocabulary for these actions, so that tests read as intent and a change to how any of these UI steps is driven only needs to be made in one place.

The component tests drive the UI through raw command strings. Confirming a dialog is a click on the common root's OnConfirmWindowYes. Opening a menu is a ClickMenus click whose argument is a grid child path with the index pasted in. Tapping the stage cell is three steps: press on the cell, click the StagePanel's OnPanelClick, release. Table strings come from DataTableManager.GetTableString, and the confirm text is read by joining C with "/ConfirmWindow/Label". None of this is wrong, but the same pieces are written again in the town, bag and social tests, each with its own helper. TownTests has Str, Hint, Yes and TownMenu. BagTests has Menu with a string index, PressOn, S and a constant for the confirm label. SocialTests has its own Tap and Hint constant.

The problem is the duplication. A test in one class cannot call another class's Yes without qualifying it, and the names don't match: the town tests say Str where the bag tests say S. The clear home for these helpers is TestGame, which every class already uses for Common, Main, Label, Active and ReadDialogue. I'll move them there and add `using static TestGame;` to each test file, so calls read as Yes(p), Menu(p, 2), S(2136), Confirm(). I'll use S over Str because it is shorter and already used in the bag tests. Menu will take an int, since every caller passes a literal index and the grid child names are numbers.

The tap needs the most care. The stage and social tests press on a path, then click the panel's OnPanelClick. The bag test presses on a world position and then calls ClickItemPanel on UI_Items. So TapAt takes either a path or a Vector3 for the press, plus the panel to click, with OnPanelClick as the default handler and an override for the bag case. The order stays press, click, release, because the panel handler probably reads where the pointer is down. Changing that order would change what gets tapped.

Number formatting is the edge case to watch. BagTests' PressOn formats coordinates with CultureInfo.InvariantCulture. The town drag test builds its move command by plain string concatenation of floats, which follows the current culture, so it probably breaks under a culture with a comma decimal separator. A shared coordinate formatter, At, used by both the Vector3 tap and the town drag, keeps that invariant in one place. Once PressOn is gone, BagTests no longer needs System.Globalization.

The rest is mechanical. In the component tests, the settings and title tests switch to Menu(p, 4) and Menu(p, 2). The scene-add helper and the gift flow switch to Yes(p). The dialogue and URL assertions switch to S(...), and the gift loop's condition reads Confirm() each pass, as it did before. The local M and C constants stay because other paths still use them. TestGame.ReadDialogue and TestGame.Active can stay qualified. Other test files that still call the old Str, Hint, Yes or TownMenu, or BagTests.Menu and BagTests.PressOn, will need a search and an update. Any name in TestGame that clashes with a class's own member, like SocialTests' Tap, will need a look.

This is a refactor, so the tests themselves are the check. Each one should pass exactly as before, with the same assertions on money, heard sounds, opened URLs and label text. If any result changes, a helper is driving the UI differently from the inline code it replaced, most likely in the tap sequence or the coordinate formatting.